There is no way to get a whole project out of the data manager as text. Today it can only be written to an archive file in a temporary folder. Callers that want to keep or pass the project as a string, such as a clipboard or an in-memory store, need the archive as Base64 text, and no temporary file should be left behind.

The data manager already has ExportMPXToTempFolder, which writes the project through an IDataWriter<XmlWriter> into a temporary folder and returns the path of the archive. There is no text form of the project, so every caller that wants one has to read the file back itself and clean up after itself. The simplest fix reuses that export rather than building a second path that writes to a stream. I read the bytes from the returned path, encode them with Convert.ToBase64String, and delete the file in a finally block. That way the archive goes even when the read throws.

A throw inside ExportMPXToTempFolder happens before there is a path, so nothing is deleted in that case. Whether that method leaves partial files behind still needs a look. A test should write a small project, decode the returned string, check that it matches what a direct export produces, and check that the temporary file no longer exists afterwards.